In the STSADM helper form, entering a new command leaves the argument controls of earlier commands in the arguments area, so the lists pile up and go stale. A long command's argument controls can also be cut off. Each command should show only its own arguments, and all of them should be reachable.

Today each help fetch runs the command, puts the output in tbHelpDetails, and appends a new panel from buildControlForHelpString to flowLayoutPanel1. Nothing removes the earlier panel, and the code's own comment says so. The fix is to dispose every child of flowLayoutPanel1 before adding the new panel. I dispose rather than only calling Clear, so the old controls are released and not just detached. The inner FlowLayoutPanel has a default size, so a command with many flags, such as deploysolution, probably clips its argument controls. I make that panel AutoSize so it fits its arguments. In the designer, flowLayoutPanel1 gets AutoScroll so a tall panel can be scrolled into view instead of cut off.

The test should show the form and set tbCommandLine to "stsadm -o deploysolution". It waits for a panel, then asserts that the panel holds seven controls and that each one lies within the panel's bounds. It then switches to "stsadm -o enumsites" and waits until the help text mentions enumsites. Across all panels, the argument names should then be exactly "-url", which proves the old panel is gone.